In SlugballManager, the halos spawned around the slugball point the wrong way. Each one should be turned to match its slot's rotation, but every one ends up off by two degrees in the same direction. On screen this looks slightly misaligned compared with the intended layout. All three halo spawn paths should produce the correct angle.

In the three places SlugballManager instantiates a halo, it sets localRotation to Quaternion.Euler with a z angle written as -rotation - 1. In C#, unary minus binds tighter than subtraction, so this works out to -(rotation + 1). The intent is plainly to negate the angle after the one-degree adjustment, which is -(rotation - 1). The current form leaves each halo rotated two degrees further than it should be. The fix is to add parentheses so the subtraction happens before the negation. Rewriting it as 1 - rotation gives the same value but reads less like the surrounding intent.

The three blocks are copies of each other, so I fix all three together and leave the rest of them alone. The parenting to gameObject.transform happens after localRotation is set. I should check whether reparenting changes the final orientation, but that is a separate question from this sign error. A test should spawn a halo for a known rotation value and assert that its z Euler angle equals -(rotation - 1), allowing for wrap-around.